When a data file is dropped or picked in the signal editor's data file segment, files with upper-case extensions such as ".MF4" or ".MDF" are silently ignored. Files with these extensions should be accepted regardless of letter case, because names like these are common.

Right now the code resolves the path with Path.GetFullPath, takes the extension with Path.GetExtension, and compares it using plain == against ".mf4" and ".mdf". That comparison is ordinal and case-sensitive, so "DATA.MF4" or "log.Mdf" fails the check. Nothing is reported, and DSDataFileSegment.SetFileName is never called. The comment above the check even records this behaviour as intended, so I need to rewrite it to say case is ignored.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both extensions instead of lower-casing ext with ToLower. That avoids culture-dependent casing and an extra allocation. Other extensions are still ignored silently. A file with no extension gives an empty string, which still fails both comparisons. Tests should check that ".MF4", ".Mdf" and ".mf4" all reach SetFileName with the full path, and that ".txt" and extension-less paths leave the segment unchanged.